Reading a workbook into a DataTable currently writes a working file called copy.xlsx into the same folder as the source. That fails when the folder is read-only, lets two concurrent reads overwrite each other's copy, and leaves a stray file beside the user's data after a failure. Columns also go wrong. A header row that starts to the right of column A, or has blank header cells, shifts the values under the wrong headers. When reading into a typed model, a nullable property, such as int?, makes the whole read return null. All three should work.

The reader copies the source into a fixed path, copy.xlsx, in the source's own directory, deleting any earlier copy first. It deletes the copy only on success, and the comment relies on the next call to clean up. I want the copy to live in the temp folder under a GUID-based name, so each call gets its own file and nothing is written next to the user's workbook. I keep the delete-if-exists guard even though a collision is practically impossible. A copy left behind after an exception stays in temp, and I update the comment to say so.

The untyped header loop starts at firstRow.FirstCellNum and skips null cells. The DataTable's column positions then drift away from the sheet's cell indices whenever the header starts late or has gaps, and rows are probably filled by position, so values land under the wrong name. I have two options: keep skipping and track a mapping, or make the table dense from index 0. For the untyped path I choose dense. Every index from 0 up to cellCount gets a column, and missing header cells get an empty name. I need to confirm that an empty ColumnName gets a default generated name rather than colliding with another empty one. The no-header branch also starts at 0 now, so generated names consistently follow the cell index. A non-text header cell still throws on StringCellValue and ends in null, and that stays as it is.

The typed path is different. There the header builder skips cells whose names don't map to a property, so gaps are intentional, and the fill loop reads row.GetCell(i) for table column i. That is only correct when every header from the left maps. Here I don't want dense columns. Instead I record the sheet's ColumnIndex on each DataColumn's ExtendedProperties when it is added, and the fill loop reads the cell at that stored index. Every column in that table is created by the header builder, so the key should always be present. A missing key would throw inside the per-cell try/catch anyway rather than abort the read. The same call to Columns.Add also unwraps Nullable<> with Nullable.GetUnderlyingType, because DataColumn rejects nullable types. Null cells already become DBNull, so nullability is kept at the value level.

Tests should cover these cases: a header row beginning at column C; a blank header cell in the middle; a typed model where an unmapped header sits left of mapped ones; an int? property; and two reads running at once, or a source in a read-only folder. For each, check that values land under the right columns and that no copy.xlsx appears beside the source.